When payment batches are prepared for deposit, the deposit-to and deposit-from accounts stay blank whenever the account mappings were created by the sync tool. The same gap affects the accounts-receivable account on the family/invoice side. Those mappings exist, but the lookup doesn't recognise them, so deposits go out without accounts. Mappings saved by the sync tool should be found the same way as ones created by hand.

Right now the deposit block matches mappings in `accounts` only by `Namespace`. It compares against `DEFAULT_BANK_ACCOUNT` for the destination. For the source it uses one of the OCA payment constants, chosen by `PaymentMethod`: "eCheck", "creditCard", or the OCA_ACCOUNT_PAYMENTS_OTHER fallback. The sync tool creates its mappings through CreateNewItem, which sets Namespace to the class's namespace rather than the pick-list value, and stores the account name in `Title` instead. So `FirstOrDefault` returns null, and the `to`/`from` guards leave the DepositToAccount* and DepositFromAccount* fields unset. The fix that fits best is to accept a match on either Namespace or Title against the same constant. Hand-made mappings keep working, and sync-created ones get picked up too. I'd rather not change how CreateNewItem assigns Namespace: that would mean migrating existing rows and probably affects other callers.

One edge case is that if a list holds both kinds of mapping, `FirstOrDefault` takes whichever comes first, so the order in `accounts` decides. Also, any unrelated mapping whose Title happens to equal a pick-list constant would now match. The AR-account query on `ctx.tw_IntegrationMappings` has the same namespace-only problem and needs the same OR condition, still filtered by `ParentSystemClassID` and `IntegrationCode`. Tests should cover a mapping found only by Title for each payment method, a mapping found only by Namespace, and no match at all, which should leave the deposit fields untouched.